The named-pipe server in the plugin is unreliable. Sometimes it stops accepting new clients for good: the listen thread exits even though a client did connect, usually when the client opens the pipe very quickly. When more than one client connects, a reader can end up serving another client's stream instead of its own. The server should keep listening as long as connections succeed, and each connected client should have its own reader working on its own stream.

Right now the listen loop creates each pipe instance with `DUPLEX | FILE_FLAG_OVERLAPPED` but then calls `ConnectNamedPipe` with a null overlapped pointer and treats any zero result as fatal. There are two problems with that. First, an overlapped handle used with a null `lpOverlapped` does not give a dependable blocking wait, so the result can't be trusted. Second, when a client connects between `CreateNamedPipe` and `ConnectNamedPipe`, the call returns zero and the last error is `ERROR_PIPE_CONNECTED` (535). That is a successful connection, yet today it ends the loop.

I'll create the handle without the overlapped flag and open the `FileStream` with `isAsync` false to match it. The alternative, keeping overlapped I/O and passing a real OVERLAPPED structure with an event to wait on, is more code for a loop that already gives each client its own thread and blocks anyway. I'll also treat zero plus `ERROR_PIPE_CONNECTED` as success. This depends on the `ConnectNamedPipe` P/Invoke declaring `SetLastError = true`, which I still need to check.

The reader thread currently runs `Read`, which uses `clientse`. That is probably a field reassigned for each new client, so an early reader can end up on a later client's stream. I'll copy it into a local and start the thread with a lambda calling a new `ReadClient(Client)`. I'll keep `Read()` as a thin wrapper because other code may still call it. Tests should cover a client that connects before `ConnectNamedPipe` runs while the server keeps accepting, and two clients whose messages each reach their own handler.